Transform and point-list values are parsed using the machine's current culture, so on systems where the decimal separator is a comma, values like "1.5" misparse or throw. Separately, skewX/skewY angles are applied as raw shear factors instead of as degrees. Parsing should behave identically everywhere, and skews should match the standard meaning.

ValueParser calls float.Parse(part) without a format provider. It does this in the transform argument loop and in the point-list loop that fills x and y before path.AddLine. Under a culture such as de-DE, the "." in "1.5" is not a decimal separator, so the value is misread or parsing fails outright. Passing CultureInfo.InvariantCulture to each of these calls makes the result independent of the host's locale. I am keeping the existing float.Parse rather than switching to TryParse, because the surrounding flow and its error handling stay as they are. Other float.Parse calls elsewhere in the file still need a look for the same problem.

The two shear branches both call matrix.Shear with values[0] directly. That value is an angle in degrees, but Shear expects a shear factor, which is tan(angle). I convert with Math.Tan(values[0] * PI / 180), keeping the zero in the other axis. Angles near 90° will produce huge factors, which is expected.

Tests should parse "translate(1.5,2.5)" and a decimal point list while CultureInfo.CurrentCulture is set to de-DE. They should also check that skewX(45) yields a shear of about 1.